The query-to-operation-type dictionary stops at entry 31, so documents for entries 32 through 35 are not recognised. Setups saved while the dictionary ended at 31 may hold documents for those entries without any printer row. Those documents need the default printer after conversion, so they behave like every other document.

The mapping function adds entries to sqlQueryID2OperType one by one and currently ends at 31 with operation type 0. I need 32 to 35 mapped the same way, so they get operation type 0 as well. Extending the mapping alone is not enough, though. A saved configuration may already contain Document rows with EntryID 32 or higher that were written while the dictionary ended at 31, and they may have no child rows through the "Document_Printer" relation. Downstream code probably expects every document to have a printer. So inside the conversion block, after the existing steps, I walk the Document table and add a Printer row with Path "0" and Copies 1 to each document with EntryID 32 or higher that has none. I also set m_changeFlag so the version gets written. I am placing this outside the version-step chain because whether a document lacks a printer depends on its data, not on the stored version number.

Edge cases: the check uses EntryID >= 32, with no upper bound, so any later entry without a printer is covered too. Documents that already have a printer row are left alone. Tests should pin down that a 32–35 document without a printer gains exactly one default row. A document with an existing printer should stay unchanged. When nothing is missing, the change flag should stay false.